The balcony-order list counts "faturar junto" partner orders as produced or still pending by comparing IDSTATUSPROD against a bare 3. It should use the named production-status threshold, so the rule stays readable and consistent with the status enum and ServicoComercial.

Right now the query building the balcony list fills QUANTFATJUNTO and QUANTFATJUNTOPRODUZIDO by counting PEDFATURARJUNTO rows that share the same IDVIN. It excludes the order itself and balcony orders, then splits them on PEDIDO.IDSTATUSPROD < 3 versus >= 3. The 3 is a magic number. The STATUSPROD enum in CamadaDados already says that from FINALIZADO on an order counts as produced. Its doc comment even points back to this list as one of the places comparing against 3. So I want both counts to compare against (int)STATUSPROD.FINALIZADO, which keeps the threshold in one place. I also need to update that enum comment so it no longer mentions the balcony list and only references ID_STATUS_PROD_PRODUZIDO in ServicoComercial.

The cast to int should still translate in LINQ to Entities, because it is a constant. The split stays strict-less-than versus greater-or-equal, so no status lands in both counts or in neither. Behaviour only holds if FINALIZADO's value is really 3, which the enum comment says. A test should check that an order at exactly FINALIZADO counts as produced and one at EMPRODUCAO counts as pending.